The calendar screen's everyday operations have no tests. These are editing the selected appointment, deleting a single appointment, deleting one occurrence or a whole recurring series, and dragging or resizing an appointment in the day view. Any of them could stop saving to the appointments table without anyone noticing, and the view would still show the change. I want tests that perform each operation the way a user does. They should check both the stored row (dates and serialized properties) and what the calendar shows afterwards. They should also check that editing with nothing selected gives the "no appointment selected" message.

The existing calendar tests already have a small toolkit. Calendar() opens the form, Stored() writes an appointment row, and Tool() presses a toolbar button. On() lists what the view shows for a day, Answer<T>() scripts the next dialog, and Sql() reads back from AppointmentsTbl. The last existing test already checks recurrence and the AllProperties blob via Appointment.FromBytes. What is missing is coverage of the operations that change existing appointments. I plan to add the new tests to the same class, using the same helpers, and leave the production code alone.

For editing, I first press EditAppointments with nothing selected. I capture the MessageBoxError label text, which should read "Δεν έχετε επιλέξει κάποιο ραντεβού...". Then I store an appointment, refresh, and add it to info.SelectedAppointments. I script EditAppointment to change uteSubject and invoke ubInsertAppointment_Click. The stored Subject must be the new text. On the view side I only assert StartsWith, because the subject shown on the calendar probably carries extra lines after the first.

Deletion has three paths, so one test walks through all of them in order. I store a plain appointment at 08:00 and a daily series of three starting at 10:00. For the series I need a small helper that builds a daily recurrence with interval 1 and a maximum-occurrences range. Stored probably already accepts a recurrence, since the earlier recurring test relies on one. Confirming MessageBoxConfirmDelete removes the plain one, which leaves only the series on Monday. Next I select Tuesday's occurrence and choose index 0 in MessageBoxChoicesWithCancel. That should leave the per-day counts at 1, 0, 1. Then I select Wednesday's occurrence and choose index 1, which should remove the series outright. The row count should be zero and Monday should be empty. That last check tells an occurrence deletion apart from a series deletion.

Drag and resize are harder. Simulating real mouse input on UltraDayView would be brittle, and it would not exercise the control's own logic for updating the selected appointment. Instead I call the control's non-public MoveSelected and ResizeSelected through reflection, with a TimeSpan delta. This is the same path a user gesture ends in. Reflection wraps exceptions in TargetInvocationException, so the helper rethrows the inner exception. That way a failing assertion or a real error inside the control surfaces directly.

For the drag I move a Monday 10:00 appointment by one day and one hour. Both StartDate and the deserialized StartDateTime must be Tuesday 11:00. Checking the blob as well as the column catches a save that updates one but not the other. The view must show the appointment on Tuesday and nothing on Monday. For the resize I extend by thirty minutes and expect an EndDate of 11:00. That assumes Stored gives a thirty-minute default length, which I should confirm against the helper. The resize test checks EndDateTime in the blob as well.

Each test starts from Calendar() and uses selection through info. That probably keeps the tests independent, as long as the fixture resets the database between tests, which I should verify. Together the four tests pin down that every mutating path writes through to storage, and that the view reflects what was written.